Picking the blank entry in the DHE Minimum Key Length drop-down and applying the settings does not go back to the system default. The Diffie-Hellman ServerMinKeyBitLength registry value is still written. A blank selection should mean "not configured", so the value is left out of the registry and a registry backup shows it as deleted.

SetAdvanced stores cbDHEMinimumKeyLength.SelectedItem?.ToString() into the "DHE Minimum Key Length" template item. The null-conditional only handles a null SelectedItem. When the blank entry is picked, SelectedItem is an empty string, so "" goes into the template instead of null. The comment already says a null selection stores null. The downstream code probably treats null as "leave the system default" and any string as something to write. So the blank choice behaves like a real key length, or at least not like the default.

I'll normalize at this call site with the ReturnNullIfNullOrEmpty extension from Welrizo.Common.Extensions. That needs the using directive and a comment change to say "null or blank". Changing how TemplateUtils treats empty strings everywhere would touch other items. I'd still check whether the other combo boxes have the same blank-entry problem. The test should set SelectedItem to "" after a 4096 apply, apply again, and assert ServerMinKeyBitLength is null. The exported backup should then contain "ServerMinKeyBitLength"=- instead of the old dword.